Several UI test classes each define their own private accessor for the "dgMeterData" grid, and the printing test fetches the same grid into a local variable. This duplication makes the tests noisier and means a rename of the grid control has to be chased through many places. One shared way to reach the grid is wanted.

Right now at least two test classes carry an identical private DataGridView property that returns Get<DataGridView>("dgMeterData"). The print-pagination test gets the same control by hand into a local named grid, then reads grid.RowCount and grid.Rows[0].Height to check HasMorePages after each page, the rows per page and the expected 65 rows. Every one of these wraps the same lookup through the base class's Get<T>, so the natural home for the accessor is that shared base. I'll add a protected Grid property there next to Get and Field, delete the two private copies, and point the print test at Grid in place of its local.

Grid does a fresh Controls.Find on every read, so in the print test it is now looked up on each loop pass and not once. That is harmless: the form and its controls don't change during printing, and Get still requires exactly one match. A private Grid left in some other derived class would hide the new base member with a compiler warning, so I need to check for any more copies. No new test is needed. The existing assertions on row count, cnt and page count should keep passing unchanged.